The HTTP helper class is hard to read and maintain. String checks go through a roundabout comparison helper instead of plain equality. Null arguments are cast for no reason. Caught exceptions are copied into second variables. Progress bookkeeping sits inside extra scopes behind aliases. Locals are nulled out pointlessly. A lambda is wrapped in an explicit delegate cast. The same patterns appear in the language-lookup and socket helpers. I want this code tidied into ordinary, idiomatic C# with exactly the same behaviour: same header handling, progress reporting, retries, error capture and download-queue scheduling.

This file has several awkward patterns. HttpHeaders.Add decides whether a key is "referer", "user-agent" or "accept" by calling Operators.CompareString on the lowered, trimmed key with textCompare false and checking for zero. Get and Post pass `(EasyHttp.HttpHeaders) null` to their fuller overloads. Several catch blocks bind `ex` and immediately copy it into an `exception` or `exception2` local. The upload and download loops update ProgressChangedEventArgs through a `withBlock` alias inside a bare brace block. Two progress handlers end with `e = null`. The queue pump reads `m_queue.Keys` into a local and casts its lambda to EasyHttp.CompletedDelegate.

Replacing CompareString with `==` is the only step that could change meaning. With textCompare false, CompareString does an ordinal comparison, and C# string equality is also ordinal, so matching is the same for non-null strings. CompareString treats null and empty as equal, but that difference never applies here. `key.ToLower().Trim()` is never null: it either returns a string or throws first. The same holds for `langInfo.LanguageName.ToLower()` in the language helper, and `ret` is already guarded by IsNullOrEmpty before the first "KEY_NOT_EXIST" check. The second check, `ret == "KEY_NOT_EXIST"`, runs after `ret` may be reassigned by GetLangVal, so it could see null. Both forms give false there, so nothing changes. After this, Operators may no longer be used anywhere in these files, and the Visual Basic runtime reference might become removable. That still needs a look across the project before anyone drops it.

Dropping the null casts depends on overload resolution. `Get(Url, null)` only compiles unambiguously if no other two-parameter Get takes a reference type second. `Post(Url, PostData, null)` has the same concern with the string and NameValueCollection variants. The compiler will flag any ambiguity, and I also need to confirm each call still reaches the HttpHeaders overload rather than some other three-argument one. The lambda passed to DownloadFileAsync can lose its cast because the parameter type gives the conversion target.

The remaining changes are mechanical:
- Renaming the catch variable to `exception` and deleting the copy keeps every later use intact, including the `(HttpWebResponse) exception.Response` cast and the `GetType()` check in the retry path. The outer catch can assign `ex` directly to CompletedEventArgs.Error.
- Flattening the `withBlock` scopes keeps statement order exactly. In the download loop this matters: ProcessedBytes is incremented, TotalBytes is patched when ContentLength is negative, the buffer is written, the next read happens, then the percentage is computed and compared before the delegate fires. The upload path notifies on every chunk regardless of the percentage comparison, and that stays as is.
- `e = null` on a handler parameter has no effect outside the method.
- Iterating `m_queue.Keys` directly is equivalent, and the `break` right after starting a task still exits before the dictionary could be modified.

The two other helpers get the same treatment so the codebase reads consistently. The language lookup gets the plain string comparisons. The socket receive path's `ex1` is simply renamed `ex`.

Testing should pin the behaviour that must not drift:
- Header keys with mixed case and surrounding whitespace still land in Referer, UserAgent and Accept.
- Get and Post without headers still succeed.
- A failing request still records its WebException and status.
- Download progress percentages and final ProcessedBytes match for both known and unknown content lengths.
- The queue still starts only one waiting task per pass while under MaxSimultaneousCount.